The text-formatting code has unclear local names and needless temporaries. One is a one-off hex variable inside the digit-parsing loop. Another is a vague index, `i2`, used while copying the replacement string into the output. Tidy these so the code reads plainly, with no change in behaviour.

Two spots bother me. The first is the hex escape parsing: inside the `Uri.IsHexDigit(cText)` branch I store `Uri.FromHex(cText)` in a local `_hexcode` only to fold it into `iHexcode` on the next line. The temporary adds nothing, so I'll accumulate the value directly. The result is the same: each digit still multiplies the running value by 16 and adds the digit.

The second is where `ersatzText` gets copied into `_sb`. The cursor into `out_str` is called `i2`, which says nothing about its role. I'll rename it `outIndex`. The loop conditions stay exactly the same: `iLength` counts down and the loop stops at zero, `_sb.Length` is kept below `_maxOutLength`, and the index stays below `out_str.Length`. The `iPretextStart` truncation before the loop is untouched. Nothing outside these locals refers to them, so no other code needs to change. Existing tests for hex escapes and for truncation by length and maximum output size should keep passing unchanged.